The screenshot-upload and ask code in the Dravania namespace writes out System.Text.Encoding and System.Net.WebUtility in full at every use. Nearby code already uses short names like WebClient, Regex and File. The long names make already dense one-line error handlers even harder to scan and look inconsistent. I want these calls written with the short type names like the rest of the file, with no change in behavior. The HTML-encoded error messages, the 240-character cut of the upload response, the UTF-8 request bodies and the re-enabling of the ask button must all stay exactly as they are.

The method first uploads a JPEG screenshot as a hand-built multipart body. It decodes the reply as UTF-8 and pulls out a 36-character id of hex digits and dashes with Regex. If no id matches, it shows up to the first 240 characters of the reply, HTML-encoded. It then posts a JSON ask request with UTF-8 bodies through a WebClient, and every exception handler HTML-encodes the exception message before calling Show. All of this is correct. The only problem is readability: Encoding is written as System.Text.Encoding and WebUtility as System.Net.WebUtility, while WebClient, Regex and File in the same method are written short.

The fix is to use Encoding.UTF8 and WebUtility.HtmlEncode directly at each call site. WebClient is already used unqualified, so System.Net is probably imported already, and WebUtility resolves with no new directive. I still need to check the using block for System.Text. If it is missing, I add it; I will not leave the long name in place only for Encoding. I could also add type aliases or a small helper around HtmlEncode. That would bring in names the file does not need, when the other types here are simply imported.

The main risk is name resolution. If the Dravania namespace, or anything imported into the file, declares its own Encoding or WebUtility type, the short name would bind to that type or become ambiguous. I need to search the project for such declarations before I change anything. Inside this method, nothing else called Encoding appears. The behavior must not change: the same UTF8 instance, the same HtmlEncode, the same Substring(0, 240) guard, and the same ask.Enabled = true on each early return and in the finally block.

I change only the six call sites in the upload path, the ask request lambda and the outer catch. I leave the JSON construction, the regex and the messages as they are. If the same long names appear elsewhere in the file, I should tidy them the same way for consistency. No other file needs to change.

A test should confirm the project still builds, since any binding mistake shows up at compile time. On behavior, an upload reply without a matching id should produce the "Could not attach screenshot" message with the text HTML-encoded and cut at 240 characters. An exception thrown during upload or during the ask should show its message HTML-encoded, and the ask button should be enabled again afterwards. A successful ask should still send a UTF-8 JSON body that includes the attached file id.